In UpdateSarah, the local that holds the set of entity statuses which stop Sarah from starting a jump is named `base_status`. That name says nothing about what the mask does, which makes the jump logic and the double-jump exception harder to follow. Rename it so it describes its role. Jump behaviour must not change.

In UpdateSarah the local `base_status` is declared next to `i` and assigned once, in the jump section. Its value combines the airborne status bits (525824, unless isDoubleJumpAllowed() returns true, in which case that part is 0) with ENTITY_TYPE_FLAME, ENTITY_TYPE_FATTY, ENTITY_TYPE_STALACTITE, 256, ENTITY_TYPE_BOMBERBEAST and ENTITY_TYPE_SPIKES. A jump only proceeds when `e.status` shares no bits with this mask and isActActivated(5, true) holds. So the variable is really a mask of statuses that block jumping, and a name that says "base" hides that. The comment below it, about jump_counter limiting double jumps, also reads more naturally next to a descriptive name.

This is a pure rename to `jump_blocking_status`. The expression, the bit values and the condition stay as they are, so behaviour is identical. I could also have given the literals 525824 and 256 named constants, but that is a separate change and I leave it alone here. I still need to check that no other part of UpdateSarah reads `base_status`, so the rename covers every use. No new test is needed beyond the existing jump and double-jump behaviour still passing.